The home-system tests build their own partial copy of the main scene by hand: the hub with its currency labels, a GamePlay with a resource panel, an event system, and, in some tests, the drop layer, battle screen, drop-rate config, sound object and reflection-wired panel references. This copy has to be kept in step with the real scene and drifts from what the other tests use. The tests should instead stand on the same shared main-scene setup as the rest of the suite, so they exercise realistic wiring and stop carrying their own scaffolding.

Today 搭建主游戏 creates a 层级 with two TextMeshProUGUI labels, an inactive GamePlay object with a 伤害统计面板 and a 资源UI whose 情绪价值 material is assembled child by child, and then an EventSystem. Tests that need more add their own pieces. The chest-drop test builds a 掉落物 template with icon and beam images, a 装备掉率配置, a 掉落层 and a 战斗画面. The building-info test creates a 声音 object. Two panel tests run 接上界面引用, a reflection helper that fills every null GameObject, Transform, Image, TextMeshProUGUI, Button or Slider field with a fresh child.

All of this duplicates what 主场景 already provides. 主场景.建造 builds the start's main scene, and 主场景.填充 fills a component's scene references under a given parent. Every hand-built part is one more place that breaks when a component gains a field the real scene sets. So 搭建主游戏 becomes 主场景.建造, after which 枢纽 and 游戏 are taken from 层级.Instance and GamePlay.Instance. The test-specific tweaks stay: GamePlay disabled, 冒险等级 at 100, and Engine.Exceptions cleared. I am assuming the shared builder provides the EventSystem, 声音, 掉落层, 战斗画面 with its 战斗画面 component, and a 掉率配置 with a drop prefab. I still need to check that in 主场景 before I delete the local copies. 接上界面引用 goes away in favour of 主场景.填充(面板, 面板.transform), which keeps the same idea of filling a panel's references under its own transform without a second reflection routine.

Tests can now build the main scene before calling 搭建家园, so 搭建家园 should only call 搭建主游戏 when 层级.Instance is null. Otherwise the scene is built twice, and the prepared state or the Instance singletons could be overwritten. The save-migration test relies on this. It used to pick save slot 1 by writing "SelectSave" to ES3. With a real hub it should set 枢纽.存档.序号 = 1 directly, which means building the main game first, setting the slot, and then calling 搭建家园. The test runs Engine.Reset between its two phases, so the second phase has to rebuild the main game and set the slot again.

In the chest-drop test, the only thing left to set on the battle screen is the scene. I fetch the existing 战斗画面 component through 枢纽.战斗画面.GetComponent and set 当前场景 to 伊甸园, rather than adding a new component. The chest prefab itself stays test-specific. I parent it under the inactive 预制体库 through 界面 rather than creating it loose and reparenting, so it never runs as an active object.

One edge case concerns 建筑信息 and 兑换面板UI. They are added onto existing panel objects, and filling must happen under their own transform so the created children sit where the panel's lookups expect them. Another is that GamePlay now comes up as the real scene does, so disabling it right after the build has to happen before any frame step runs its Update. That ordering is kept, because 搭建主游戏 disables it immediately and the first Engine.Step runs later in 搭建家园.

The existing tests are the check here. The migration test should still show a saved 家园存档_新版_1 reset to zero 家园币 and removed when slot 1 is marked deleted, and still show that bad data is replaced. The drop test should still see the chest come through the shared drop config. The info and exchange panels should still work with filled references. Any failure would point to a gap in the shared builder rather than in these tests.